The local variable in PlayerControl's movement code that holds the position of the block under the player is spelled "originPositon". The misspelling is repeated in each of the four directional branches. That makes the code harder to read and search, and it does not match the naming we are settling on across the project. Sibling scripts use vague names such as "checkhight" and "currentY" for similar values. I want the variable spelled correctly and named the same way as the equivalent value in the other controllers. Movement, raycasting and logging must behave exactly as they do now.

In each of the four directional branches of PlayerControl, the code first casts a ray straight down from the player. It stores the hit block's transform position in a local called originPositon and logs it with Debug.Log. It then casts a second ray from that position along new Vector3(-vertical, 0f, horizontal) with a length of 1.0f. The second hit only counts if its material colour is exactly Color.black. Nothing is broken at runtime. The problem is purely the misspelled identifier, which has been copied into every branch.

I am correcting it to originPosition. I am not inventing a new name because the other scripts are being aligned at the same time. In CompPCB, the local that holds the downward-hit block position is being renamed from checkhight to originPosition, so the two controllers end up using one name for one concept. The other renames there and in CompGC and CompPlayAController are different concepts and get different names: targetBlockPosition, previousBlockPosition and originalY. I could pull the repeated downward-then-sideways raycast into a shared helper, since it is nearly identical in all four branches. That would change structure and risk behaviour, though, and this task is naming only, so I am leaving the structure alone.

Each branch declares the variable inside its own if block, so the four declarations never clash. Each one has to be renamed together with its Debug.Log call and the Physics.Raycast origin argument that use it. If any single use is missed, the code will not compile, so a clean build is the main check. The comments about direction mapping can stay as they are: up casts toward -x, down toward +x, left toward -z and right toward +z. The exact-colour comment also stays, because none of that logic changes. The Debug.Log output still prints the same Vector3, so anyone watching the console sees no difference.

A test for this only needs to confirm that behaviour is unchanged. From a known tile, each direction should still cast along the same vector from the same origin. It should succeed only against a pure black neighbour within 1.0 units and refuse a tinted tile. I should also search the whole project for any remaining originPositon or checkhight spelling so the naming is fully consistent afterwards.